Player needs to remove its wheat cutter, switch it off and switch it back on, but the cutter's state constants aren't named the way Player expects, so those calls don't build. The cutter's wall tests also need a probe vector they can reuse.

WheatCutter has four states today: STATE_FIND_PLAYER (0), STATE_CUTTING (1), STATE_OFF_GHOSTING (2) and STATE_DELETED (10). Player thinks of these as dead, rolling away and reforming. I could rename the existing constants, but that would touch every use inside WheatCutter. Adding new state numbers would mean new cases in the state machine. Instead I'll add aliases that share the existing values: dead is the deleted state, roll away is off-ghosting, and reform is find-player. That way no new behaviour is introduced. One edge case: reforming drops the cutter straight back into hunting the player. I think that is intended, but the reform path in Player still needs a look.

The wall tests need a scratch vector that runs across the body. I'll keep it as a field initialised to zero so it isn't allocated on every frame. The name ki is unclear, so I'll comment what it is for. A test should check that each alias equals its target constant, and that a cutter set to roll away and then reform behaves exactly as it does under the original states.